When a drive reports a completely full active-fault list of 255 entries, reading it over CAN through the HMI fault diagnostics does not reliably finish or return everything. It should return all 255 faults promptly instead of hanging or cutting the list short.

The existing HMI fault tests seed the simulated drive's ActiveFaults, connect with Connect.OverCan, call FaultDiagnostics.GetFaults, and clear the profile plus dispose the connection in a finally block. They only cover one or two entries. The case I worry about is the upper bound: 255 entries is probably the largest count a one-byte counter or index can hold. If the read loop uses that counter as its end condition or wraps at the boundary, a full list could loop forever or stop early. The cause of any failure still needs a look in the reading code itself; here I add the test that pins the behaviour down.

The test adds 255 copies of code 51 "Ext Fault" and, using the same try/finally cleanup as the neighbouring tests, asserts the result is Ok and holds exactly 255 entries. A hang would otherwise block the whole run, so I start GetFaults with Task.Run and assert that it finishes within 30000 ms. That needs a using for System.Threading.Tasks.